Some local variables in the option package dependency code have meaningless names, such as `dependencies2`, `val1` and `val2`. That makes the dependency parsing and the version-granularity helper harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the method that rebuilds the dependency list, `dependencies2` collects a `Dependency` for each entry in `dependentOptions`, built through `DependencyParser`. At the end the list is assigned to `dependencies`. The "2" hides the fact that this is the freshly parsed list that replaces the old one, so I rename it `parsedDependencies`. In the helper that decides how many version fields to walk, `val1` and `val2` hold 3 or 2, depending on whether `maximum.Build` or `minimum.Build` is non-negative. The existing comment explains that Build is -1 for Major.Minor versions and that the smaller count wins. Names like `maximumFieldCount` and `minimumFieldCount` let that logic read the same way as the comment.

This is a pure rename of locals inside their methods. The conditions, the `Math.Min` choice, and the early return of `changedVersions` all stay as they are, so nothing outside these methods is affected. Existing tests should still pass unchanged. If a test is missing, one worth pinning down is that "[8.3;8.4.2)" resolves to a field count of 2.